Several BBS size and length limits borrow constants whose names have nothing to do with them. The kilobyte multiplier for the maximum message size uses BbsMaximumInputLineLength, and the beacon text cap uses BbsDefaultTransportPayloadBytes. Anyone reading the editor, store and beacon code is misled about what the limit means. The values and behaviour must stay exactly the same.

Today the compose editor's live size label and the Store handler both compute the message limit as Math.Max(1, bbsMaximumMessageSizeKbSetting) times BbsMaximumInputLineLength. That constant is 1024, so the arithmetic works, but the multiplier is a bytes-per-KB factor, not an input line length. The two uses must stay identical, because the warning colour and the refusal to store depend on them matching. The beacon cut uses BbsDefaultTransportPayloadBytes as a character count, which ties the beacon length to a transport setting it does not relate to. I am replacing these with plain literals, 1024 and 128, and adjusting the comments. Tying the limits to the unrelated constants invites a silent behaviour change if someone retunes a transport or line-length value.

The other places that compute the same KB limit need the same treatment so every path agrees. These are the session input handling, FormatBbsSize, settings parsing and the numeric-up-down maximum. A test should pin down three things: a message of exactly N×1024 bytes is accepted while one byte more is rejected; the setting is floored at 1; and beacon text longer than 128 characters is cut to exactly 128.